In the collection's details screen, swiping left or right does nothing useful: the swipe is detected but only writes "Move Left" or "Move Right" to the log. A swipe should step to the neighbouring item in the list, skipping entries not yet collected, and stop at either end. This should work for both the ikemen and the food lists. Opening a food item's details should also take the one-frame-later screenshot, as ikemen details already do, so that sharing shows the item currently on screen.

Right now MoveLeft and MoveRight only call Debug.Log. The swipe detection around them already works: it checks a 50px threshold and ignores drags while the canvas is closed. The real gap is that the details view does not know which list item it is showing. OnClickedDetailsIkemenItem and OnClickedDetailsFoodItem take an Object, fill in the info, and throw the reference away. I will keep it in a new GameObject field, _item, that both handlers set. A swipe can then walk the item's siblings under its transform parent. This is simpler than building a separate index of ids, because the list children are already in display order and each carries an IkemenItem or FoodItem component.

A finger moving left advances to the next item (step +1), and moving right goes back one (step -1). From _item's sibling index I loop while the index stays within 0 and childCount. For each sibling, I show it only if its local data counts it as collected: GetCount > 0 for ikemen, Count > 0 for food. Anything else is a placeholder and is skipped. If no collected neighbour exists, the loop ends without changing anything, so the view stays put at either end. When a move happens, it updates _item and starts ScreenShot, so the shared image matches the new item. The food handler also needs that ScreenShot call added.

The tests should pin down several things. A left swipe on the first ikemen skips placeholder 2 and shows 3 with its sprite and stars, and takes a screenshot. A further left swipe stays on 3 with no new shot. A right swipe returns to the first. A 40px drag and a drag after the details are closed change nothing. On the food side, details produce a screenshot a frame later, and a swipe moves to the collected food 3.